Two behaviours of LibVIAPILight have no tests pinning them down. First, a MASK search over a day where some recorded hours contain no motion. Those hours should still come back, as a schedule (SCH) entry, and motion inside other hours should come back as VMD entries. Second, a Download to a target path with a non-.avi extension should leave that file untouched and write the clip as an .avi beside it. Without tests, a refactor could silently drop motion-free recordings or overwrite a caller's file.

The tests already connect to the test server, open the session and call Search and Download. They cover per-minute search and downloading empty ranges, where the output file exists but has length 0. They never exercise the MASK search type against a camera whose hours are mixed, with some having motion and some not. They also always hand Download a path ending in .avi. So I'm adding coverage only. If either test fails, that is a real gap in the library, and I'd need to look at the search merging or the path handling.

For the search, I use camera 12 on 2024/03/03 and query the whole UTC day with "U" timestamps. The server data seems to be laid out so that the 10:00 hour (server time, 09:00 offset) has no motion, while 11:00 and 12:00 each have some. I expect an exact SearchResult string. The first line is a SCH line for 01:00:00–01:09:59, which keeps the motion-free recording. It is followed by one VMD line per motion interval, 02:05–02:07 and 03:05–03:06. Each line ends in \r\n. Asserting the full string catches three things at once: recordings being dropped, motion being emitted as SCH, and the same segment being reported twice as both SCH and VMD. The return code must be 0.

For the download, I make a fresh temp directory and put a clip.mp4 in it containing "mine". I download camera 11 over the same 05:00–05:10 window the SCH download test already uses. Then I check three things: the call returns 0, clip.mp4 still reads "mine", and clip.avi now exists next to it. At the end I delete the directory recursively so no temp files are left behind.